The compute modifiers in this namespace cannot build: they use a current pass they never declare, and one calls the vertex fetcher without the effect to dispatch with. The face-weight modifier needs to work on compute geometry, creating its channel and binding it for write.

Both modifier classes that hold a `VariableCache` refer to `this.currentPass` when applying the pass before dispatch, but neither declares that field. The class with `fetcher` and `fetchBinder` also calls `fetcher.Dispatch(this.RenderContext, geometry.Geometry)`. The fetcher's dispatch signature takes a `RenderContext`, an `EffectInstance` and a `StructuredGeometry`, so that call no longer matches. The fix is small. I declare an `EffectPass currentPass` in each class and pass `this.ShaderInstance` to `Dispatch`, so the dispatch runs against the same effect instance whose pass was just applied. I prefer this to applying the pass inside the fetcher, because the modifier already owns the pass choice and the shader instance. Where `currentPass` gets assigned still needs a look, since `Apply` would fail on a null pass.

A test should build a compute geometry system and the face-weight modifier from the registry, then set "Channel Index" to 2 and enable it. Before `Modify` runs, the geometry should have no weight buffers. After it runs, it should have three. It should also check that the `RWFACEWEIGHTBUFFER` variable of the shader instance holds channel 2's unordered view.